The pen daily history table is read from and written to a location that is hard-coded in the code, under \AWTX_DRV3\DRANOVEX\FWData. The same is true of the other table files such as pens, messages and ingredients. The storage location and file names should come from the shared database settings, so a device with a different storage layout can still find its data files and keep them in one place.

Right now `PenDailyHistory.ReadTable` checks for and opens "\AWTX_DRV3\DRANOVEX\FWData\PenDailyHistoryFile.db" as a literal string. `WriteTable` writes to the same literal. Every table class repeats this pattern with its own file name: Pen, Message, PenCountHistory, PenPeriodHistory, Language, Location and Ingredient. So if the data directory moves, or a file is renamed, every one of these strings has to be edited. I'll build the path from `Database.DatabasePath` and a per-table file name such as `Database.PenDailyHistoryTableFileName`, joined with a backslash. That keeps the directory in one place and the names next to the tables they belong to. Another option would be a path helper on each class, but the shared `Database` class already owns the tables, so it is the natural home for these values.

The read behaviour stays as it is. If the file is missing, the table is left untouched. It is cleared only after the file is found, and the SyncLock around the read remains. I need to check that `DatabasePath` has no trailing backslash, or the joined path will contain a double separator. A test should set the path and confirm that ReadTable and WriteTable round-trip records through the expected file. It should also confirm that a missing file leaves the loaded table intact.